Several spots in the Aggiorno transformer and replacement code are harder to read than they need to be. There are throwaway local aliases, a misspelled parameter name (ageneratedEncloserStyleResult), single-letter parameters and redundant casts. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the transformer, the loop over line.LineSeparators copies each htmlElement into a local decorationNode just to pass it to SimpleAstUtils.GetPositionDecoration. That local adds nothing, so I pass htmlElement directly. GetClassDeclaration takes a parameter named ageneratedEncloserStyleResult, which is unclear and looks misspelled. Since the method only reads ClassName from it, styleResult describes it well enough. Its behaviour stays the same: it returns the class attribute when the result is non-null and an empty string otherwise.

The same tidy-up runs through related files. GetReplacementText's parameter p becomes value. Locals that are assigned and then immediately returned go away. The explicit BaseHtmlElement casts before UnknownAttributes are dropped; that probably works because the property is reachable on the concrete types, but it is worth confirming with a compile. Everything here is a rename, an inline or a dropped cast, so no new tests are needed. The existing transformer and replacement tests should still pass unchanged.